The 2000-character text limit and the 1800-second recording limit are written out as bare numbers in several places: the job runner's refusal check, the recording-analysis arguments, and the voice page's counter, error flag, speak gate and listen timeout. They should each have one shared definition, so the limits cannot drift apart.

Right now VoiceJobRunner passes Invariant(1800d) as --recording-max-seconds. It refuses text when text.EnumerateRunes().Count() > 2000. VoiceViewModel repeats both values. LongestListen is TimeSpan.FromSeconds(1800), and Count, CountIsError, TooMuchTextLine and CanSpeak each hard-code 2000. If someone changes one copy, the page could let through text the runner then refuses, or keep listening longer than the analysis accepts. I'm making RecordingAnalysis.MaxRecordingSeconds and VoiceLimits.MaxTextChars the single sources and pointing every use at them. I'm not keeping a second private constant per class, because that still leaves two copies.

The bounds have to stay the same. The runner refuses when the count is strictly above the limit. CanSpeak allows text at or below it, so exactly 2000 runes is still accepted. Counting stays in runes, not string.Length. The comments that still say "2000" probably need a look. A test should check that the page's CanSpeak and the runner agree at the limit and at one over it, including text made of characters outside the Basic Multilingual Plane. It should also check that LongestListen equals the recording maximum.